When an incoming HL7 order carries a birth date that is not a real date, such as 19800231 (31 February), the patient is saved with today's date as the birth date. That looks like genuine data and gives a wrong age. An unparseable date should be stored as no date at all. Date-time values that have a time part after yyyyMMdd should still be read correctly.

GetDatetime in the controllers already returns null when the input is blank or shorter than eight characters. Past that check, though, it starts from DateTime.Now and keeps that value if parsing throws, so callers cannot tell a real date from the fallback. A second problem makes this worse. The day is taken as everything from position 6 to the end, so a value like "20240305143000" parses into a huge day number, the constructor fails, and the result is today again. I want the local to be a nullable DateTime that starts as null, and the day to be exactly the two characters after position 6. Then invalid dates such as 31 February give null, and longer timestamps parse to their date. The return type is already DateTime?, so callers probably handle null already, but I still need to check any that assumed the fallback was always a value.

The test sends an OMI^O23 order whose PID birth date is 19800231. It should be acknowledged with MSA|AA. Fetching the patient by code through /api/Patient/Code should then show dob as JSON null and yob as 1900. Yob 1900 is probably the default the patient code uses when there is no birth date. The test pins both values together.